The sweat-effect setup in PlayerControl no longer builds. The sweat-type lookup for the current player character now holds plain integers, so comparing it directly against the small sweat type is rejected. Characters whose sweat type is small should still get their sweat sprite renderer assigned during initialisation.

PlayerVariousCData.PCtypeToSweatType is a Dictionary<PLAYER_CHARACTER, int>. Its doc comment says Cow01 uses sweat type 1 and the rest use 0. PlayerControl compares the looked-up value straight against PlayerVariousCData.SWEAT_TYPE.Small. C# will not compare an int with an enum member without a conversion, so the comparison fails to compile. The enum itself is being declared alongside, with only Small = 0.

I could retype the dictionary to hold SWEAT_TYPE. But the enum has no member for the value 1 that Cow01 uses, so that would be a bigger change to the data. Instead I cast the looked-up int to PlayerVariousCData.SWEAT_TYPE at the comparison and keep the dictionary as it is. Behaviour stays the same: only characters whose value is 0 take the branch that looks up EffectPointSweat/effect_Sweat. Cow01, with 1, does not. A test should check that SweatEffectRend is assigned for a type-0 character and that Cow01 skips this branch.